Free-spin amounts are moving to fractional (double) values, and the `FreeSpinEvents.Recovery` event now takes its amount as a double. The scatter game selector's recovery message should follow that type, so it stays consistent with the rest of the free-spin flow and keeps building.

When a scatter game is chosen, the selector sends `UpdateCount` and then a `FreeSpinEvents.Recovery` message. The amount argument is a plain integer literal 0. The `Recovery` constructor now takes `freeSpinsAmount` as a double, where it used to take a long. Inside, it casts the value back to long when it stores it in `FreeSpinsAmount`. Passing an int 0 would still compile through implicit conversion. Still, I want the call site to say plainly that this argument is the monetary double. That matches the new signature and sets it apart from the integer counts and ids around it.

Writing `0d` changes nothing at runtime: the value is still zero, and it is still cast to long inside. The other places that build `Recovery` probably need the same check, so I still need to look at them. A test should pin down that recovery after choosing a scatter game still reports zero for `FreeSpinsAmount`, with the counts and `SelectedInfo.Id` passed through unchanged.